Saving a schedule when a field holds text that does not parse, such as "+-5" in a sun offset, throws out of the save button's click instead of telling the user. The save should stop with a clear message, and no file should be created.

When the save dialog returns OK, the handler calls Apply() before File.Create. Apply parses the fields with Int32/Int16 parsing, so bad text or an out-of-range value throws. Nothing catches it, so the exception leaves the click handler. Running Apply before the file is created already keeps a failed save from leaving a file behind. What is missing is a message for the user. I will wrap only the Apply() call and catch FormatException and OverflowException, which are the failures parsing produces. I will not catch every exception, because that would also hide unrelated bugs. In the catch I show "Неверное значение в поле. Расписание не сохранено" and return before File.Create. mShedule can still be left partly updated, as the summary says. The summary should also stop listing TimeToInt as a cause, since a night time with extra text around it reads as 00:00.

The test currently expects any exception from the save click. It should instead check that a message box is what appears and that the file does not exist. To do that, the FileButton helper has to return the list of forms its dialog answer recorded.